The system-mail test inserts a letter addressed to every player, with an empty receiver, into the systemmail table and never removes it. The letter stays in the database for the rest of its one-hour window and can turn up in other tests' mailboxes. The test should clean up after itself, whether its assertions pass or fail.

Right now the test inserts a systemmail row with Receiver set to '', a unique title from TestPlayers.UniqueName, and a window from one hour ago to one hour ahead. It then looks the letter up with Find, checks the type and the "staff" sender, sleeps just over a second and counts matching titles in Box to make sure the letter is delivered once. Nothing deletes the row. Because an empty receiver means the letter goes to everyone, it stays live for the whole hour. Other tests that create players and read their mailboxes could then see an extra system letter, which can break any assertion about mailbox contents.

I plan to wrap the assertions in try/finally and delete by title in the finally block. The title is unique, so deleting by it removes only this row, and the finally runs even when an assertion throws. A comment will explain why the row has to go. Ending the window early would also hide the letter, but deleting the row is simpler and leaves no leftover data. Whether some players outside this test have already received the letter before the delete still needs a look.